The bill template group form is out of step with the shared key generator's data type names. Other group forms (report, print template, work group) have moved to one common set of names, but this form still refers to names for its text and integer key types that are being retired. The form should use the same naming as its siblings, so it builds against the current library. Adding, editing and moving bill template groups must keep generating codes, node keys and IDs exactly as they do today.

Today this form asks EasyUser.GetDBKey for three kinds of key. In add mode it gets FCode with the "##" pattern under FParentCode and FNodeKey with the "###" pattern under FParentNodeKey. In edit mode it gets only FCode, with the filter "FClass='Bill' And FID<>" plus the current FItemID, so the group's own row is not counted as a clash. In add mode FID is fetched before the transaction starts, and a result of 0 stops the save. The move logic near the top of the file gets a fresh FNodeKey under FNewParentNodeKey for each child. Code and node key calls pass DBKeyDataType.Text, and the FID call passes DBKeyDataType.Int.

The problem is the naming of the data type, not the logic. The sibling forms are switching to one vocabulary: String for text-like keys, Numeric for the integer ID, and Add and Edit for the mode. This form already uses DBKeyAddOrEdit.Add and .Edit, so only the data type argument is out of step. Text and Int probably stop resolving once the enum is unified, so the form needs to use the same members as the other forms.

The mapping I choose keeps the current meaning. Text becomes String for FCode and FNodeKey, and Int becomes Numeric for FID. The print template form maps its code and node key to Numeric, but that form used a number type before, so it is not a pattern for a form that has always treated these keys as text. I write String as DBKeyDataType.[String] with the escape brackets. Without brackets also compiles after a dot, as the report form shows, so this is a matter of style. Every other argument stays exactly as it is: the table, field names, "自动" placeholder, patterns, parent prefixes, FClass='Bill' filters, the "00" and "000" formats and the duplicate message.

The edge cases stay where they were. An empty FNodeKey still makes the recursive renumbering return failure so the callers roll back. An empty FCode still moves focus back to txtCode. Val on a failed FID still gives 0 and exits before anything is written. Every GetDBKey call in this file has to move to the new names in the same step, including the one inside the recursion, or the form will not build. Any other use of the old enum names elsewhere in the project probably needs a check too.

For testing, the form should build against the updated library. Adding a group with "自动" should give a code under the parent in the "00" format, a "000" node key prefixed by the parent's key, and a nonzero FID. Editing a group and keeping its own code should not raise the "此代码已使用！" message. Moving a group under a new parent should renumber every descendant's node key from the top down.